When a subtitle is saved with a language code in its name, as the naming setting allows (for example "Film.en.srt" beside "Film.avi"), the video is not recognised as having a subtitle. Such files should count as available subtitles too, the same as a plain "Film.srt".

Today IsSubtitleAvailable only tries Path.ChangeExtension(videoPath, e) for each of .srt, .sub, .sami and .sv2. It finds only names such as "Film.srt" or "Film.sub" and never "Film.en.srt" or "Film CD2.pt-br.srt", which the naming setting produces. Adding every language code as a candidate name would be endless, so I list the files in the video's folder that match the video's name plus ".*". I keep those whose last extension, lowercased, is one of SubtitleExtensions. The wildcard also returns the video itself and any unrelated extensions, which this filter drops. A name such as "Film.extra.srt" would also match. That is acceptable.

When several files match, I pick the shortest path, so a plain "Film.srt" still wins over a language-tagged one. The multi-part test should assert that, after saving, the function finds "Film CD2.pt-br.srt" for "Film CD2.avi" and returns that exact path.